Designer-generated code for views that use ExtendedPanel wants to initialize the panel in one batch, the way it does for other container controls. Today the panel doesn't support that. Setting its properties and adding its children therefore lays it out again and again. The panel should accept batch initialization and hold its layout until the batch ends.

ExtendedPanel is a Panel that knows which view area it forms and can defer the resizing of deeply nested children through FixNestedResizing and its OnSizeChanged override. It doesn't implement ISupportInitialize. Designer code therefore can't bracket its setup with BeginInit and EndInit, and each property set or child add during InitializeComponent can trigger layout. New views are probably being written against the panel with the usual designer pattern, which casts controls to ISupportInitialize. Those views need the panel to take part in it.

The simplest mapping is for BeginInit to call SuspendLayout and EndInit to call ResumeLayout. Layout then runs once when initialization finishes. Nested calls are fine because WinForms counts suspensions, but the two calls must stay balanced. I'm not adding a separate initializing flag, because the suspend count already does that job. The class summary should say that layout waits during initialization. A test should check that layout is deferred between BeginInit and EndInit, and that it happens after EndInit.